Each entity class in FenteLor keeps its table metadata behind a `GetTableDefinition()` override that only the class and its subclasses can call. Other code in the same assembly, such as mapping or persistence helpers, cannot ask an entity instance for its table definition. That access is wanted inside the assembly, while the method stays hidden from outside callers.

Every entity class overrides `GetTableDefinition()` as `protected` and returns its `TableDefinition`. In most classes that is the class's own `_tableDef`. In one class it is `amorganrole._tableDef`, and that body stays as it is. Because the method is `protected`, only the entity hierarchy can reach it. Any internal helper that wants a table definition for an arbitrary entity has no clean way to get one. Making the method fully public would expose schema plumbing to consumers. Adding a second internal accessor in each class would just duplicate the override. The narrower fix is `protected internal`.

C# requires an override to keep the accessibility of the base member. When the base and the overrides are in the same assembly, both must say `protected internal`. So the abstract or virtual declaration in the base class probably has to change too, and every override has to change together, or the build fails. Those include the several in this file and the many across the other entity files. I still need to search for any override I haven't touched. A test should call `GetTableDefinition()` from a non-derived class in the same assembly and check it returns the expected definition for several entity types.